The map page's OnAppearing names its annotation array `_ds`, and the map layout code names its span `ms1`. Neither name says what the variable holds, so the code is harder to read. Give both clear, descriptive names without changing what the map page shows or does.

In OnAppearing I build a one-element array of DataStruc_MapAnno from m_lat, m_lon, m_title and m_subtitle. I pass it to page_mapsEx.getLayout in two places. In MasterDetail layout it goes inside a StackLayout under emptylabel and closebar. Otherwise it becomes the page content directly. The name `_ds` looks like a field prefix and hides the fact that these are map annotations, so `annos` fits better. The map layout code has the same problem with `ms1`, which holds the MapSpan centred on the averaged position. I'm renaming it `span` at the same time, since both variables are locals.

This is purely a rename. The array contents, both getLayout calls, the span radius logic with its 1000-metre fallback when mapRadius is not positive, and MoveToRegion all stay as they are. I have to update every use of each name in its method so the build still works. No new test is needed, but the map page should still open with the same pin and the same region in both layout modes.